The document patch service keeps a per-document record of which required prepatches have run, so that the paired patches can run later when patches are applied. That record is a plain dictionary that is shared across calls, and it breaks under concurrent or repeated use. When two operations touch documents at once, the record can be corrupted. When the same document is prepatched a second time before its record is cleared, the prepatch step throws on the duplicate key. Prepatching and patching should work reliably when calls run in parallel and when a document is prepatched again.

Today `_appliedPrepatchesByDocumentId` is a `Dictionary<Guid, List<IDocumentMigrationPatch>>`. It is created once in the constructor. The prepatch path writes to it with `Add(dataDTO.Id, assignedPrepatches)`. `ApplyPatches` removes the entry in two places: when nothing will be patched, and inside the lambda after `DocumentStorage.Update`. That lambda probably runs through some transaction or retry helper. The instance is probably long-lived and shared, so reads and writes from different requests can overlap, and `Dictionary` is not safe for that. `Add` also throws if an entry for the same id is still present, for example when a document is prepatched twice in a row or an earlier run never reached a removal.

I'm switching the field to `ConcurrentDictionary` and writing with the indexer, so a repeat prepatch overwrites the previous record instead of throwing. Removals become `TryRemove(..., out _)`, which quietly ignores a missing key. The alternative would be wrapping every access in a lock. That adds more ceremony for no real gain, since each operation here is a single-key get, set or remove. The `List` values are built fresh per call and are not mutated after they are stored, so sharing them does not look like a problem. Still, the read side in `ApplyPatches` needs a look: whatever lookup it uses has to stay compatible with `ConcurrentDictionary`, which it should through `TryGetValue` or the indexer. Overwriting means that the latest prepatch set wins for a given document id. That matches the intent of tracking what most recently ran.

Tests should cover three things. Prepatching the same document id twice must not throw. `ApplyPatches` must clear the record in both the nothing-to-patch branch and the update branch. Running many prepatch/apply pairs in parallel on distinct ids must leave the collection empty.